When the A4M console helper process ends or fails to start, several things go wrong. A leftover exit code can carry over into the next run. Startup can report success even though no process exists. If the monitoring loops stop while the helper is still running, the process is never removed from the running-process list and its exit is never reported. Each run should begin with a clean exit status. Startup should fail clearly when no process was created. Every helper process should always be tracked through to its real exit.

Today the reset block clears _isA4MConsoleProcessRunning and _isA4MConsoleProcessExited but leaves ExitCode alone, so a stale nonzero code can leak into the next run. I am resetting it to 0 there as well. The start method ends by returning !_isA4MConsoleProcessExited. If the wait branch is skipped and _processA4MConsole is null, that flag is still false, so it reports success for a process that does not exist. I am adding an explicit null check that returns false.

In the monitoring thread, the comment already admits that when the loops break while the process is still running, nothing happens: the HasExited guard fails, so App.RunningProcess is never cleaned up and the exit is never reported. Rather than duplicating the cleanup elsewhere, I am making the thread block on WaitForExit when the process is non-null. That way the existing HasExited branch always runs whenever the process is non-null. The cost is that the thread stays alive as long as the helper does, which seems acceptable for a monitor thread. Tests should cover three things: that ExitCode starts at 0 after a reset, that start returns false when no process exists, and that a still-running helper is removed from the list once it exits.